The FillOptions values that controllers use to stamp audit data are named inconsistently across the codebase. Some call sites say Create/Modify, some Insert, and some CreatedData/ModifiedData. The set of names should be unified so every controller picks the creation or modification option by one consistent name. The DepartmentEvaluation controller's Put and Post should follow that convention, and it should drop its unused using directive.

Right now this controller's Put calls value.FillProperties with SharedKernel.Global.FillOptions.Modify, and its Post uses FillOptions.Create. Other controllers do the same job with FillOptions.Insert, or pass FillOptions.CreatedData and ModifiedData to CreateModifyDto.CreateFactory. The options are being consolidated into two names, CreationProperties and ModificationProperties. Once that happens the old Create and Modify names probably no longer compile, so I have to update every caller, not only this file. I'm keeping the existing calls and arguments (ActionBy, ActionDate, ConnectionManager.Branch) and changing only the option name. Meaning stays the same: the PUT path fills modification audit fields and the POST path fills creation fields.

The using for SharedKernel.Global.Exceptions.Resources appears to be unused in this controller, so I'm removing it while I'm here. Sibling controllers get the same cleanup. A test should check that a POST still fills the creation fields and a PUT fills the modification fields. If the enum values carry numeric meaning, anything that persists or serializes them still needs a look.